If a ProbabilityChart is built, then re-initialized with new x/y data through InitProbabilityChart and built again, it should plot the new data. It should not keep the dataset from the first build. Callers that refresh a chart in place need the rebuilt chart to match the data they passed.

The re-initialization path stores the new arrays into xValues and yValues and then calls InitDefaults. It leaves datasetInitFlag as it was. After a first BuildChart, that flag is probably already set, so the second build skips creating ProbabilityDataset and the chart keeps the old two points. I plan to clear datasetInitFlag right after the new values are stored, before InitDefaults, so the next BuildChart treats the data as new. Another option is to make BuildChart always recreate the dataset. I would rather not, because a plain rebuild with unchanged data would then discard the existing dataset every time. I still need to check how the flag is read in BuildChart.

The test should build once with two points, re-initialize with three, and build again. It should then assert that ProbabilityDataset.NumberDatapoints is 3. It should also check that GetYDataValue(0) is 0.2 to nine digits. That confirms the new data, given as percentages, is converted to a fraction on rebuild.